The sprite origin presets use mixed, overlapping names. One spot says Bottom and another says BottomCentre. Centre, Center and Top also appear. This makes it unclear which anchor is meant. We want one consistent row-plus-column naming scheme used everywhere, so that callers such as the hedgehog critter pick origins unambiguously.

The hedgehog critter's constructor anchors its body sprite with NewSprite.Origins.Bottom and its shadow with Origins.Centre. Other critters do the same job with different spellings. The squirrel uses BottomCentre. Overlay and combat code use Center and Top. The enum is being reshaped around vertical-then-horizontal names such as BottomCenter, MiddleCenter and TopCenter. The old ambiguous members will probably go away, so every call site has to move to the new names or it will stop compiling. For this file, Bottom maps to BottomCenter and Centre maps to MiddleCenter. That keeps the same visual anchor, feet at the position and the shadow centred on it.

I rename the call sites directly rather than keeping the old members as aliases. Aliases would preserve the very inconsistency this work is meant to remove. The deer and mole need the same mapping, while the squirrel, combat entity and UI overlay also map BottomCentre, Center and Top to BottomCenter, MiddleCenter and TopCenter. A check should confirm that critters and their shadows still render at the same on-screen spot as before.